Two problems in app startup and shutdown. If the Lorvedex apps migration fails during startup, the failure is not reported as a startup error and the splash screen stays open. On exit, the host may not finish stopping before the process ends. Startup failures from the migration should be handled like every other startup failure, and exit should wait until the host has fully stopped and been disposed.

Right now the `ILorvedexAppsMigration.RunAsync()` call sits after the startup try/catch. The existing comment already admits the consequence: an exception there skips the catch that reports the error and calls `Shutdown(-1)`, and the splash is left hanging. I'll move the await inside the try, after the orphaned translation agent service is started. That gives it the same error path as the other startup steps. It still runs before the first-run check, as it does now. The stale comment goes away.

`OnExit` is `async void`. Once it hits `await _host.StopAsync()`, control goes back to WPF, which can end the process before the host has stopped. Disposal and the rest of the method, including `base.OnExit`, may then never run. The fix is to make the method synchronous and block on the stop. I'll wrap the call as `Task.Run(() => _host.StopAsync()).GetAwaiter().GetResult()` rather than calling `GetResult()` on `StopAsync()` directly. That way the hosted services' continuations don't try to resume on the blocked UI dispatcher and deadlock. The aria2 `Stop()` call still comes first. A test should check that a throwing migration leads to the startup-error path and exit code -1, and that `OnExit` returns only after the host has stopped and been disposed.